The XML loading scripts for grunts and mummies are hard to read. Each type check after deserializing is wrapped in a double negation. The check that a resource loaded casts both sides to UnityEngine.Object before comparing with null. Both forms make a reader stop and work out what the condition means, which slows down review and invites mistakes when the scripts are edited. The conditions should read plainly, and every monster type should load exactly as it does today.

In the grunt loader, each branch deserializes the data into __object. It then tests `!(!(__object is NormalGrunt))`, and the same for GruntKing, AngryGrunt, ZombieGrunt and InsaneGrunt, before casting and assigning the field. Two negations cancel, so the test is just `__object is NormalGrunt`. I'll write it that way. In the resource loader, `(UnityEngine.Object)textAsset != (UnityEngine.Object)null` is a long way of writing `textAsset != null`. TextAsset derives from UnityEngine.Object, so as far as I know the plain comparison still goes through Unity's overloaded inequality operator. That keeps the same treatment of destroyed objects, and behaviour does not change.

I could go further and use a pattern variable such as `is NormalGrunt g`, or switch to `as` with a null check. That would remove the separate cast. But it depends on the language version the project targets, which I'd need to confirm. It also reshapes every branch rather than only simplifying the condition. I'd rather keep the explicit cast and limit this to the two readability fixes. The mummy loader has the same pattern for DustyMummy, EvilMummy, NormalMummy, ZombieMummy and MummyKing, and the same null check, so I'll clean it up alongside to keep the two scripts consistent.

The semantics match on every edge case. A null __object fails `is`, the same as before. A deserialized object of the wrong type fails the check and leaves the field untouched, the same as before. A test should load each monster type and confirm the right field is filled. It should confirm that mismatched data leaves a field unassigned, and that a missing resource still leaves data null.